The firmware command and modifier enums mix several naming styles for the same ideas, such as different spellings of "no modifier" and assorted prefixed or all-caps members. This makes the update code hard to read and easy to misuse. Their members should follow one consistent scheme, with unchanged behaviour.

In the restore-BFW branch the code marks the platform as in progress with index 9999 and stores FWCommand.Update as the command. It sets CommandModifier to FWCommandModifier.UpdateCommandModifierNone. It then starts a thread that calls FwUpdateManagerCmdExecute with Update, that same modifier and 9999. Other call sites express "no modifier" as NONE or default(FWCommandModifier), and they test flags against NONE or 0. So one concept has several names. I am settling on a single clean set of names, with Default as the empty modifier, and updating every use. Keeping old aliases would only keep the confusion alive.

The key point is that Default must keep the value the old empty member had, probably zero. Flag tests such as (CommandModifier & X) != Default and the restore thread's arguments must behave exactly as before. The command executor, the condition checks and the custom-firmware preserve logic all need the same renames. A test should check two things. The restore path should still start an Update with an empty modifier and index 9999. Default should equal default(FWCommandModifier).